The desktop app has no working global overlay. The CLI's overlay verb is always told there is none, and the Utilities, Toolchains and System information pages have nothing registered to back them. Users need an overlay they can toggle from the Utilities page and from the CLI, and both must control the same overlay. They also need those pages available in the app.

Right now the composition root binds IGlobalOverlayControl to OverlayNotAvailable. That was a placeholder until the overlay existed, so the CLI's overlay verb can never do anything. I'm adding GamingOverlayController as a singleton and resolving IGlobalOverlayControl through a factory, sp.GetRequiredService<GamingOverlayController>(). Registering the interface with its own implementation type would build a second instance. Then the Utilities page's toggle and the CLI would drive different overlays, and IsActive would drift apart. With one instance behind both, a toggle from the CLI shows up on the page's IsGlobalMonitoringActive.

The page view models for Utilities, Toolchains and System information become singletons, like the existing pages that subscribe to long-lived events. ProjectOverviewViewModel probably needs registering too once it builds; that still needs a look. A test should resolve both the controller and the Utilities page from the container. It should toggle the overlay from the page, then toggle it through the interface, and check that the window hides and the page state follows. A second test should confirm the Toolchains page lists a tool the machine has, such as Git.